The rapid control shows hard-coded English labels for the external contact states ("Closed", "Open", "No change"). On a localized system these labels stay English while the rest of the driver is translated. They should come from localizable resources, the same source the cluster's business objects use for their texts.

The method that maps an ExtContactsModeEnum to a display text returns literal strings. High gives "Closed", Low gives "Open", and DontCare gives "No change". Any other value falls back to state.ToString(). Those literals can't be translated. The business objects project now has its own PumpValveClusterResources class with String_ContactClosed, String_ContactNoChange and String_ContactOpen, whose English values match the current literals. So I'll return those properties and keep the texts in one place shared by the business objects and the UI.

This project already has its own resources namespace, so I considered adding the entries there. I'd rather not duplicate them, because the business objects may show the same contact texts. Both namespaces expose a class named PumpValveClusterResources, so I need to check that the reference resolves to the business-objects class and not the control's own. The default branch stays as it is. A test should check that each of the three enum values gives the resource text and that a neutral culture still gives the English wording.